The rotate-drawing command, like other commands, reaches the application's main MDI window through a field called `eg`. That short name says nothing about what it holds, and it sits next to other references such as `mChildView` and `mGraphic` that follow the `m` member prefix. The wanted outcome is for this command, and the other commands in the same family, to reach the main window under a name that states what it is and follows the member naming convention. Behaviour must stay exactly the same.

`CmdRotateDrawing` takes an `MDIParent` in its constructor and passes it to the base. Every call into the main window goes through `eg`: reading strings from `StrMan` for the function and step texts, `CommandsClear`, `SetWhatBarEnable`, and setting `mIsChildviewEscapeKeyAllowed` while the rotate dialog is open and after it closes. Nothing is broken. The problem is readability. `eg` is opaque, and its siblings `mChildView` and `mGraphic` use the member prefix. The parent reference is probably kept in the base command class, so the rename has to start there. Every command that uses `eg` then moves to `mMdiParent` together: `CmdRotateObject2D`, the roof-glass command, the free-boring command, and more that still need a look.

I'll rename the member and change every use mechanically. A simpler route would be to add a `mMdiParent` alias beside `eg` and migrate files one at a time. I don't want that, because two names for one object would linger and undo the point. Calls that pass the parent on, such as the roof command handing `eg` to `TreeCNC_Roof.ShowSurfaces` and `CreateRoofGlassesDlg`, just pass `mMdiParent` instead.

Edge cases are few. The null check in the boring command's `SetStepOne` has to be renamed too, or it no longer guards the right thing. I also need to look for any `eg` local or parameter that could shadow the renamed member. After the rename I'll search the whole project for leftover `eg.` uses, and the build will catch any I miss. The existing tests should keep passing unchanged. Beyond a successful build, a check can show that rotating a drawing still turns the what-bar and Escape key off while the dialog is open and back on when it closes.